On machines whose OEM code page is one like 936 or 437, the self-cleanup batch file written by UiKit cannot be produced. Asking for that encoding fails, so the temp folder and the script are never removed. The batch must be written in the local OEM code page so that cmd reads paths with Chinese or other non-ASCII characters correctly.

Right now the code builds the batch text and asks Encoding.GetEncoding for CultureInfo.CurrentCulture.TextInfo.OEMCodePage. Then it writes the .bat with File.WriteAllText and starts cmd.exe on it. The encoding is right, because cmd reads a file without a BOM in the OEM code page. The problem is the runtime. It probably targets modern .NET, which ships only a few encodings built in. Legacy code pages such as 936 or 437 are available only after CodePagesEncodingProvider is registered, so GetEncoding throws before the file is ever written.

I will call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) right before the lookup and extend the comment to say why. Registering the same provider a second time should do no harm, so putting the call here keeps the fix local and avoids relying on startup code. Writing UTF-8 would be simpler, but cmd would misread the non-ASCII paths. The System.Text.Encoding.CodePages assembly may need to be referenced, and that still needs a check. A test should pin down that a tempDir with Chinese characters ends up in the .bat as OEM-encoded bytes and that no exception is thrown.